In the designer utilities that decide which images, tag groups and user texts are shown for a given set of template options, several comments still say "latest options INSYS-5653". The ticket number means nothing to anyone reading the code now, and the same kind of reference is being cleaned out of comments across the codebase. Readers should see only what the comment describes, without issue-tracker noise. The code's behaviour must not change at all.

Each of these methods looks up a templates attribute under TEMPLATE-OPTIONS with an XPath query: on an IMAGE by name, on a tag properties GROUP by name, on a USERTEXT by UniqueID, and in the other places that check it. If the attribute exists, the method trims its text, turns commas into semicolons and splits it into template names. Every one of those branches begins with the comment "latest options INSYS-5653". The words "latest options" still tell the reader that this branch handles the newer, template-scoped format. The ticket suffix is the only part that has aged badly.

I am dropping only the ticket reference and keeping "latest options" in each place. Deleting the comments outright would lose the small hint that this is the newer options path. Rewording them more fully goes beyond what this cleanup is for, which matches what is happening to ticket references in the other files. The explanatory comment about an empty attribute producing one empty name, which hides the image, stays as it is, because it explains behaviour and not history. I should search the file for any other "INSYS-" references, since the same marker may appear in places I haven't checked.

Only comments change, so no logic, XPath string or separator handling is touched. No new test is needed. A build plus the existing tests that cover template filtering of images, groups and user texts should pass unchanged.